When a CSV recording includes raw values and a TTL measurement channel, some data lines have fewer cells than the header. Whenever scaling fails, later values shift one column to the left. Every line should have the same number of columns as the header, so the file can be parsed reliably.

In the CSV writer, the scaled cases (case 2 and the similar case after it) write the scaled value and its separator only when l_bScalingOk is true. When scaling fails, both the value and the separator are dropped, so every later cell in that line moves one column left and the line stops matching the header. The fix is to always write the separator and leave the cell empty on failure. Writing a placeholder such as NaN is another option, but an empty cell is clearer for a failed conversion and keeps the column count right.

Nearby, the realtime and ICP gain doubles in the header block are written with the current culture. I'll format them with m_NumberFormat so their decimal mark matches the rest of the file. The header's raw-column conditions also probably need checking so they match the data path.

For the test, I create a Word TTL measurement channel synced on the AD channels. I record with raw values enabled, a ';' separator and the invariant culture, and delete the measurement channel in a finally block. Then I assert that every line after the header splits into as many fields as the header does.